The BeatSystem class has a flag that records whether the final beat has been resolved. It is called `_LastBit`. The name is misleading because it is not a bit, and its capitalisation doesn't match the other private fields. The beat-list setup loop also builds throwaway locals (`t`, `t2`) just to add them to the list. Readers get confused by both. I'd like the flag to clearly say what it means and the setup loop to read more directly. Behaviour must not change.

The boolean `_LastBit` is set in two places. One is in `Hit` when the final beat is hit, just before `GameManager.Instance.OnGameEnd(true)`. The other is in `Update` when the final beat passes, just before `OnGameEnd(false)`. After that, both `Hit` and `Update` return early. So the flag really means "the last beat has been resolved and the game is over." The name doesn't say that, and its leading capital doesn't fit the camelCase-with-underscore style of `_started`, `_startTime` and `_checkAfterThis`. I'm renaming it to `_lastBeatDone`. I'm not replacing it with a check on `_started` or on the beat index, because it is a distinct end-of-run latch and keeping it separate keeps the change purely cosmetic.

It is private, so it should only be used inside this class. I'll still search the project for the old name in case something reaches it by reflection or a serialized reference. It isn't marked serialized, so renaming it shouldn't lose any inspector data.

In the setup loop, `t` and `t2` are temporaries that are built and immediately added to `_beatTiming`. I'm inlining them into the `Add` calls. The `BeatInfo` values stay the same: the start entry uses `time` and `intervalInfo.StartInterval.Type`, each offset entry uses `time + offset.Time` and `offset.Type`. The insertion order stays the same too, start first and then offsets in index order. None of the loop bounds change.

Since behaviour should be identical, a test only needs to confirm that. It should check that `_beatTiming` has the same entries in the same order for a sample interval setup. It should also check that hitting the last beat, or letting it pass, fires `OnGameEnd` exactly once with the right argument. Finally, it should check that a later `Hit` returns false.